OneDrive change tracking reports the wrong modification time when the device is not in UTC. A file changed at 10:00 UTC comes back with its local wall-clock time marked as UTC, so it is off by the machine's offset. The timestamps from the delta feed should keep the exact UTC instant whatever the local zone. Otherwise sync comparisons and conflict detection go wrong for users outside UTC.

Today ParseDateTime in the OneDrive integration calls DateTime.Parse with no culture or styles, then uses SpecifyKind to stamp the result as UTC. Its summary says the string is expected to be UTC already. That holds for the parsing but not the result. Graph sends values like "2024-01-15T10:00:00Z", and plain DateTime.Parse converts a zoned string to local time. On a machine two hours east, the value becomes 12:00 local, and SpecifyKind then relabels it 12:00 UTC. Simply dropping SpecifyKind would not be enough, since callers expect a UTC kind. So I parse with CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal | AssumeUniversal. Zoned input is converted straight to UTC, input without a designator is taken as UTC, and local culture no longer affects the result. I keep SpecifyKind as a harmless guarantee and update the summary to match.

The test has to reproduce a non-UTC machine. I replace the cached local zone through reflection on TimeZoneInfo's s_cachedData with a custom +02 zone, and clear it in a finally block. Then it feeds one delta item through WithLocalOneDrive and GetChanges, and asserts ModifiedOn equals 10:00, though DateTime equality does not compare the Kind.